The job tests place furniture the way the end of the buy flow does (take a catalogue piece, put it at a position, mark it paid for, fire its placed event) in more than one fixture. The shop-day tests keep a private helper for this, and the shop-builder tests repeat the same steps inline. When the buy flow changes, each copy has to be found and fixed by hand, and the copies can drift apart. Every job test should place pre-bought furniture through one shared step so all fixtures stay consistent with the real flow.

Today ShopDayTests has a static generic helper, Place<T>, constrained to ShopObject. It looks up the Furniture entry by id under "furniture" in GameManager.Game.Furniture, instantiates its prefab, and takes the T component. It then gives that component a DeepCopy of the furniture, sets its position, calls AddListeners, sets paidFor, and invokes interactable.onPlaced. Its comment says it mirrors the end of the buy flow, MenuOptions.PlaceFurniture plus the player's placement. It is used in NewShopWithStock, the Job15 order test, the shop-opening test and the order-needs-money test. ShopBuilderTests has the same seven steps written out for a table.

The problem is duplication. The steps that make a piece "placed and paid" belong to the game's buy flow, and they sit in two fixtures. If that flow changes, for example another flag or a different event, one copy can be updated and the other forgotten. Tests would then quietly set up furniture in states the game never produces.

The Play static class already holds the shared driving steps for these fixtures, such as starting a new shop. So the helper goes there as a public Play.Place<T>, with its body unchanged. In ShopDayTests every call becomes Play.Place<Counter> or Play.Place<Display>, and the private copy is deleted. I considered a shared base class for the fixtures instead, but the tests already call Play.NewShop, so a static helper on Play matches the existing style. Inside Play I write UnityEngine.Object.Instantiate in full. The Play file may have imports where a bare Object is ambiguous, and spelling it out costs nothing. This probably deserves a quick check of that file's usings.

In ShopBuilderTests the inline block becomes a call to Play.Place<Display>("table", …). The old code fetched a plain ShopObject. Asking for Display assumes the table prefab carries a Display component, which ShopDayTests already relies on, so that should hold. That test also compared money against f.buyprice, and the local f no longer exists. It has to read table.furniture.buyprice instead, after the table has been sold and destroyed. Unity's null check on table will be true by then, but the furniture field is plain managed data set by Place, so reading it should still work. This is worth confirming when the test runs.

Nothing here changes game behaviour, so no new test is needed. The job tests themselves are the check. The Job15 order, opening-conditions and stock tests in ShopDayTests, and the sell test in ShopBuilderTests, should all pass exactly as before. If any fails, the shared helper is not setting up furniture the same way the copies did.